The label page's localisation routine in this WinForms form carries a meaningless name, OAEMJGOFNIKCAFBPFJMMHNBPEKAFAABDFNDE. The comments that explain the combo-index ordering rules also refer to that name. Readers can't tell what the method does or find it from those comments. The method should get a descriptive name that matches its siblings, with the same behaviour, so the label setup code is maintainable.

This method fills the label page captions with translated resource strings and rebuilds the combo lists. It clears them first so that repeated calls do not append duplicates. Two comments further down depend on it. The pattern combo and the outline-style combo are indexed directly by casting lbl.Pattern and lbl.OutlineStyle to Int32. That only works if the items added here follow the enum order, with "none" at 0 for the style list. Both comments name the method by its unreadable identifier, so anyone checking that ordering has to search by an opaque string. The form's init sequence calls a series of per-page routines with the form itself as the argument, and localizeArea is already descriptive. I'm naming this one localizeLabel to fit that pattern. The same sweep gives the other opaque siblings names like localizeChart, localizePixel and localizeGrid, and the setup call becomes attachPageHandlers.

It is a pure rename. The signature taking object arg stays as it is, and so does the body. I'll update both comments so they still point at the right place. The call in the init sequence has to change in the same step, or the build breaks. I should also search the project for any other reference, such as a designer event hookup. No behavioural test is needed beyond the build. A useful check would be to confirm that re-initialising the form still leaves each combo without duplicates and with items in enum order.